The Lua wrapper code carries explicit casts on values that already convert implicitly: an object[] cast to System.Array, a float cast to double, and SDK callbacks cast to Delegate. They add noise to the bindings. I want them gone, with Lua seeing exactly the same values as today.

In the wrapper, GetOverlapCircle's object[] result is cast to System.Array before ToLua.Push. GetClosestVal's float is cast to double before lua_pushnumber. In the UPSDK wrapper each callback getter casts its field to Delegate. None of these casts changes a value. object[] converts to System.Array implicitly, float widens to double exactly, and each callback field probably converts implicitly to Delegate. So I can drop the casts and let the compiler pick the same targets.

The risk is overload resolution. Without the cast, the compiler picks the most specific ToLua.Push overload for the static type. I still need to check that ToLua has no overload more specific than the Array one for object[], such as an object[] or generic overload, and none more specific than the Delegate one for the callback types. Otherwise Lua would receive something different. lua_pushnumber takes double, so the float case cannot change. The existing comments stay true, though the UPSDK comment that credits the cast for choosing the delegate overload needs rewording. A test should check that overlap results still reach Lua as one indexable array userdata, and that each callback getter returns the stored handler or nil.